In the victory screen's place-sorting loop, the flag that records whether any swap happened in a pass is called WasSolo, and the kill counts are held in val1 and val2. These names mislead anyone reading the tie-breaking logic. Rename them so the code says what it does, with no change in behaviour.

The sort in VictoryMenu runs at most four passes over adjacent entries of Places. When two neighbours have the same Key, it compares GetKills and, if kills tie, GetDeaths. It swaps through SwapPlaces when the first has fewer kills, or equal kills and more deaths. A boolean set on each swap lets the outer loop break early once a pass makes no swaps. That boolean is named WasSolo, which has nothing to do with its job: it really means "a swap happened this pass". The kill values sit in generic val1/val2 next to the clearly named deaths1/deaths2.

I'm only renaming: WasSolo becomes WasSwapped at the declaration, both assignments and the early-break check, and val1/val2 become kills1/kills2 to match the deaths pair. Control flow, comparisons and loop bounds stay exactly as they are. Each name is local to this method, so no other code needs touching. A test would just confirm the final ordering of Places is unchanged for tied keys with varying kills and deaths.